Closing a form that still has a selected row in the reader grid can throw out of Dispose. On Mono, disposing the grid clears the selection and raises SelectionChanged. Its handler then updates the status text of a panel that is already being torn down. Status updates during disposal should not fail, so tests no longer need to clear the selection first.

SetStatus writes through statusStrip.Items[AIndex]. When the panel is disposed, the strip's item collection gets emptied. On Mono, DataGridView.Dispose also clears a selected reader row, which raises SelectionChanged. That handler calls SetStatus, and indexing the now-empty Items collection throws out of Dispose. One fix would be to guard SetStatus with an IsDisposed or Items.Count check. That would silently drop the text, and the timing of disposal on Mono is unclear, so a check may not cover every order of events. Instead I will keep my own array of the ToolStripStatusLabel objects, built when the strip is constructed and passed to Items.AddRange. SetStatus will index that array, so the label objects are always reachable and setting Text on them is harmless.

The test that cleared dataGridViewReaders' selection before TestApp.Close no longer needs that step. Removing it lets the test prove that closing with a selected reader row does not throw.